The CFD preview conduit draws and bakes only meshes, NurbsCurve and plain Curve objects. A curve that arrives as a PolylineCurve, LineCurve, ArcCurve or PolyCurve, and any Brep, is silently dropped from the viewport preview and never reaches the document when the user bakes. Users end up with incomplete previews and missing baked objects, with no warning. These common curve kinds and Breps should be drawn in the preview and baked like the other geometry. Breps should also honour the meshes-only bake option the same way curves do.

The conduit loops over BaseObjects and switches on GetType().FullName. It matches strings exactly, so a subclass never falls through to the "Rhino.Geometry.Curve" case. A PolylineCurve or ArcCurve lands in default and does nothing, and so does a Brep. The existing comment says as much. The drawing method and Bake use the same switch, so both drop these objects in the same way.

The smallest change that keeps the current style is to list each concrete curve class by name in both switches: LineCurve, PolylineCurve, ArcCurve and PolyCurve, next to NurbsCurve and Curve. I could switch to type patterns or an `is Curve` check instead. That would cover every subclass, but it would reshape the whole dispatch, including the mesh and text handling. Keeping the name-based switch touches less code, and I'll update the comment so it says each curve class is listed on purpose. The cost is that a curve type not on the list is still ignored, and the comment should make that clear.

For Brep drawing I copy how the mesh case reads the display mode. When the viewport's DisplayMode is non-null and its EnglishName lowercased is "wireframe", I call DrawBrepWires with m_color. Otherwise I call DrawBrepShaded with m_material. The null check matters because DisplayMode can be missing. For baking, a Brep follows the curve rule: skip it when drawMeshesOnly is true, otherwise AddBrep and redraw only when the returned Guid is not empty. The Bake summary has to say that breps, not just curves, are skipped under drawMeshesOnly. The bounding-box and zoom logic probably already covers any GeometryBase, but that still needs a look.

The test should add a PolylineCurve and a box Brep to the existing preview case. It should assert that the drawn sequence now contains a DrawCurve for the PolylineCurve and a DrawBrepShaded for the six-face brep, in insertion order before the text. It should also check that the bounds stay 5,5,5 to 8,6,6. Baking with drawMeshesOnly true should leave only meshes in the document. Baking again with false should give four meshes, two curves and one brep. Purge should then empty the bounds.